Two bugs in the job tree view's handling of relation changes. When a job is moved and the item being moved cannot be found, the handler throws a null-reference exception instead of quietly skipping the update. When a job node is re-added, only that node shows up and its child jobs are missing. Moves with missing items should be ignored, and re-added jobs should show their full subtree.

In the move branch, I call DeleteOneItem on the root with FromPos. Right after that I cast tree_itemmove.Tag to CTreeListNode<CData_Job> and set Data.Parent to mModulObject.DataContainer_Job. The null check on tree_itemmove and tree_itemto only runs after that assignment. So when DeleteOneItem returns null, the dereference fails before the guard can return. The fix is to move the Parent assignment below the guard. The reparenting then happens only when both items exist and AddTreeViewItem will really run. I won't add a separate null check just for the assignment. Keeping one guard and doing the side effect after it is clearer. It also avoids changing the parent of a node whose move gets abandoned because tree_itemto is missing.

In the branch that checks FromPos for tree_itemto and then calls AddOneItemNode with ChangeJobTreeNode, only the single item is created. I pass the item AddOneItemNode returns into AddNodeChilds so the child jobs are built under it. That relies on AddOneItemNode always returning the new item, which I still need to confirm. A test should cover two cases. First, a move whose source lookup fails should return without throwing and without touching Parent. Second, re-adding a node that has nested jobs should rebuild all of them.